The home screen's guide icon only appears when a separate show-icon switch is on in the delivered parameters. Even when the home icon's own info is there, players without that switch never see it. The icon should show whenever the home icon info is available.

Right now `HomePanel.Open` creates `_itemIcon`, and `ShowIcon` re-shows it, only when `DataSingleton.Instance.IsNeed2ShowIcon()` is true. That check probably depends on a switch value such as `result_icon_swt`, not on whether there is anything to show. So a parameter set that carries the home icon's address but lacks the switch leaves the home screen empty. I'll gate both places on `MagicSDKUtil.GetInfo2HomeIcon() >= 0` instead, which I take as meaning that home icon info exists. I'm not rewriting `IsNeed2ShowIcon`, because other callers may still rely on its current meaning. That still needs a look.

Both checks have to change together. If `Open` built the icon under one condition and `ShowIcon` used another, the icon could be created but never re-shown, or the other way round. The null and `isDestroyed` guards stay as they are. The test should start the game with the switch stripped from the icon parameters. Clicking `Button_icon` should still print the home URL, and after `HideIcon` the button should no longer be clickable.